The statistics classes in normeto.libs, including the patient-insurance period, still reach the shared list helpers (null-or-empty checks, base/derived list casts, sorting, first-match search) through NORMETOList. The project wants every caller to use the one helper class, ValneVo, so the codebase has a single entry point for these utilities and stops depending on the old references. Each file should be moved over. Results must not change: the same patients counted once per account, the same sub-date lists, and the same early exits on empty input.

In this file, the sub-date property casts the base dateList of RecordPeriod down to PatientInsuranceDate and wraps the result in a new List, so callers get a copy and have to assign the property to replace the sub-dates. The setter casts the other way and rebuilds dateList. calculateStats returns early when recList is null or empty. It then makes a first pass that builds one PatientInsurancePatientBasic per acctid in the list kept in tempValues slot 0, returns if that list is still empty, and makes a second pass that looks each record's patient up again. Every helper call in these paths goes through NORMETOList.

The work is a consistent switch of the helper class. The same switch is going on in the critical-criteria and employee-sales stats classes and in the period organizer, which uses Sort and SearchList_GetAllMatching. Doing only some files would leave two names for the same utilities. I could put a using alias at the top of each file, or keep NORMETOList as a thin forwarder. Both would hide the old name and not remove it, and the other files are being switched to call ValneVo directly, so I am calling ValneVo at each site to match.

The call I need to be careful with is the first-pass SearchList_GetFirstMatching. Here it takes ref index, while the critical-criteria class calls an overload with out indexInsertedAt. I need to confirm that ValneVo has a ref overload with the same meaning. The insert logic depends on it: when the search finds no match, the new patient goes in at the reported index, or is appended when index has no value. If the overload resolved to something that sets index differently, the list could stop being ordered by acctid. The second-pass search would then miss patients, because it assumes every surviving record's account was added in the first pass. The cast helpers also need the same generic shape. CastListToBase has to return a List, and CastListToBaseIEnum and CastListToDerivedIEnum have to return IEnumerables, because the property code wraps them in new lists.

For edge cases, a null or empty recList must still return before the tempValues slot is touched. Records with a null acctid or null obj are still skipped in both passes. If no patients were added, the second guard still returns before any counting. Records loaded in later calls still merge into the same patient entries, because the list lives in tempValues between calls. None of that logic changes; only the owner of the helper methods does.

Beyond this file, the sibling files are dropping using directives they no longer need, such as VelteRix.DB, NORMETO_Primitives and FileSys.fileSys in the stats classes, and normeto.opti.utilities.enums and normeto.opti.cnt in the organizer. This file's using block still needs a look to check that ValneVo's namespace is imported and that nothing stale is left. I should also search the whole project for any remaining NORMETOList references so the build doesn't break on a leftover call.

A test should feed calculateStats two batches of records. They should include duplicate acctids, acctids out of order, and a record with a null acctid. The test then checks that the patient list holds one entry per account, in acctid order, and that counts from the second batch add to the existing entries. Two more tests should cover an empty recList, which should leave stats untouched, and the sub-date getter, which should return a fresh list that the caller can change without affecting dateList.